When a plan decision is submitted but ApprovalGate refuses it because the plan is no longer waiting, the reviewer gets a 409. The decision still stays in the run's status record as if it had been made. Rejected decisions should leave no trace in what the status reports.

Right now the handler scrubs the request-changes text. Under _gate, it finds or creates the StatusAccess for the run and appends the tuple (SessionSecret, kind, planId, answer) to access.Decided. Only after that does it call ApprovalGate.Decide. If Decide returns anything other than Accepted, we send the 409 and return, but the tuple stays in Decided. The status view then probably shows a decision that never took effect.

I'm keeping the record-first order, since the entry probably needs to exist before the gate acts so status readers don't miss it. On rejection I roll it back. I build the tuple once as a value, then take _gate again and remove that exact record from the run's entry if it is still there. The tuple compares by value, so an identical earlier decision would also match. Remove only drops one of them, which is acceptable. A test should submit a decision after the plan has been resolved and assert both the 409 and an unchanged Decided list.